When a request has a body but no login token, UnityXmlService still sends a "Token" header with an empty value. The server can read that as a bad token rather than no token. The Token header should only be sent when a real token exists.

Today the request is built in two ways. If there is no body and no token, it calls the one-argument WWW constructor. Otherwise it calls the three-argument constructor, and that always passes a headers dictionary whose Token entry is token ?? string.Empty. So a form post made before login carries an empty Token header. This is the case for registering or logging in, where the body comes from formBody or formParams. That empty header is the fault. The split between the two constructors also makes the logic harder to follow than it needs to be.

I'll always use the three-argument constructor. The post data stays null when body is null, as now. The headers dictionary becomes null when the token is null or empty, and it only holds Token when the token has a value. The case with no body and no token now goes through that constructor with both arguments null. I still need to check that this acts the same as WWW(url) on the Unity version we target, meaning a plain GET with no headers. Tests should pin down three cases: a post with no token sends no Token header, a request with a token always sends it, and a bare URL still does a GET. The RouteManager.TryAnswer path and the clearing of formBody and formParams stay as they are.